When I load a program list from a file and the override/append dialog appears, closing it without choosing still clears my current list and replaces it. Dismissing that dialog should cancel the load and leave the existing entries untouched, so that a list is never lost by accident.

In LoadExecute, overrideMode starts as OverrideDialog.OverrideMode.Override. The dialog is only offered when both the current list and the loaded one have entries. When ShowDialog returns true, overrideMode takes the dialog's OverrideResult. Any other outcome leaves it at Override, and then _managedApplications.Clear() runs and the file's entries are added. So a user who closes the dialog to back out loses their list. The cleanest fix is to return right after a dialog that did not end in OK, before anything is cleared or appended. I don't want to pick a different default, because Override has to stay in force when the dialog is skipped, for example when one of the lists is empty.

The autostart view model has the same pattern with _overrideMode, so it needs the same early return and comment update. The comments in both places also have to describe the new behaviour. A test should cover three cases: cancelling with both lists non-empty leaves the list unchanged, OK with Append keeps the existing entries, and an empty current list still loads without any prompt.